In IntermedioBehaviour, the field that holds the scene's "AnimatedSprite" object is named `gen`. The name says nothing about what it holds, so the loading-screen code is harder to read and maintain. It should get a name that matches the object. Behaviour stays the same.

Right now IntermedioBehaviour keeps a private GameObject field called `gen`. At startup it fills the field with `GameObject.Find("AnimatedSprite")` while it starts the async level load. Later the `Animations` coroutine waits 0.1 seconds, takes the `tk2dSpriteAnimator` from the field and plays "nice_basic_attack1". The name `gen` hides all of this. A reader has to follow the Find call to learn that it is the animated sprite and not some generator. I'll rename it `animatedSprite`, which matches the name passed to Find.

The field is private, and those are the only places it is used, so the rename touches just the declaration, the assignment and the coroutine. No other file should need to change. I'm keeping the Find lookup, the string and the animation name as they are, because this is purely a readability change. No new test is needed; I'll run the loading scene once to check that the sprite is still found and the attack animation still plays.